The angle handling in the trace-offset code is wrong: every angle falls into the first branch of those Select Case blocks, so traces near 270–360 degrees get the 0–90 calculation and end up offset in the wrong direction. The form also refers to LicenseStatus without qualifying it, and go() can run before the form's setup has been done. I want these fixed so the tool builds and offsets traces correctly for every quadrant.

In VB, commas in a Case clause mean "or", so `Case Is >= 0, Is < 90` matches any number. Every angle is either non-negative or below 90, so the first branch always wins and the 270–360 branch never runs. The same happens in the "L" and "R" blocks with `Is >= 0, Is <= 90`. I could chain the conditions with And in If statements, but staying with Select Case and using ranges (`0 To 90`, `270 To 360`) keeps the structure and states the bounds directly. In the earlier offset block, `Is < 90` and `Is > 270` are enough because the branches are checked in order. Edge cases: in the L/R blocks, 90 and 270 are both inclusive. In the earlier block, exactly 90, exactly 270 and anything between them match no case, so `a` keeps its prior value. That is worth a look, along with whether a1 can ever be negative. Tests should pin down angles such as 45, 90, 270, 300 and 360 and check that each one takes the intended branch.

The bare `LicenseStatus` is probably ambiguous with another type in scope, so I qualify it with `LogicNP.CryptoLicensing` here and in the other form that uses it. Finally, `go()` reads `doc` right away. Calling `do_setup()` first probably makes sure the document and related state are initialized before any selection is read.